The net-to-gross calculation in the amount editor is written out twice: once in the VAT rate setter and once in the net text box's change handler. Keep the behaviour exactly as it is, but have it stated in one place, so the two paths cannot drift apart when the rounding or formula changes.

Right now the VatRate setter stores the parsed rate in vatRate and then shows txtGross as the net text's decimal value times (1 + vatRate), rounded to 2 places. txtNet_TextChanged does the same thing, but only when updating is false. The two copies are identical today. The risk is that someone changes the rounding or the formula in one copy and forgets the other. I'll move the calculation into a private helper, showGrossFromNet, and call it from both places.

The updating guard stays in the text-changed handler, where it belongs. The setter keeps calling the helper without checking the guard, just as it does now, so nothing changes in behaviour. Nothing outside this class needs to change. A test should check that the gross amount comes out the same when the VAT rate changes and when the net text is edited, including the 2-decimal rounding.